User data sync is not implemented: calling it throws. Records a user deletes locally after they have reached the server never get reported, so the server keeps them and may send them back. Sync has to send deletions of already-synced records, not only new ones.

Right now the user data manager's SyncUserData just throws, and the repository can only hand me unsynced new records. There is no way to ask for records the user deleted that the server already knows. New records probably carry a local id starting with "-" until the server assigns a real one. So a deleted record that matters to the server is one with Deleted = 1 whose Id does not start with "-". A deleted record that was never synced can be skipped, because the server has never seen it.

I'm adding a synchronous repository query for this, filtered by UserId and that Id pattern. The sync can then concatenate its result with the unsynced new records into one payload, and drop both kinds locally once the server answers "OK". I'm making it synchronous because the caller already awaits the other list and this is a simple read. A test should check that a synced deleted record is sent and then removed, and that an unsynced deleted record is ignored.